Hit testing throws away valid rays whose direction components happen to add up to zero, such as (1, 1, -2) or (1, -1, 0), and reports no hit even when the ray plainly crosses the mesh. Only a truly zero direction should be refused, so that such rays hit normally.

IsValidRay rejects a direction when any component is NaN or infinite. Its zero check is MathUtil.IsZero(x + y + z), applied to the sum of the components. The doc comment even admits that (1, -1, 0) is rejected along with the zero vector. That is wrong: a ray aimed diagonally downward onto the two-layer mesh, like (1, 1, -2), never gets tested. A length-squared test would also work, but the simplest fix that still matches the intent is to reject only when each of x, y and z is zero by MathUtil.IsZero. This keeps the same tolerance per component. The NaN and infinity checks and the origin handling stay as they are, and the doc comment has to be rewritten to say only a zero direction is rejected.

The test should cast from (2.3, 2.6, 10) with direction (1, 1, -2) against the two-layer fixture. It should assert a hit at Z = 5, which is probably the top layer from the fixture, to four decimal places.